The main menu buttons do nothing today: Start does not open level selection and Settings does not show the settings dialog. We want them wired up, and we want the menu flow (screen changes, tap/click/touch, back key, quit/cancel) covered by tests so it doesn't silently break again.

MainMenuButton.StartGame and SettingButton.ShowGameSettings are empty bodies. So I'll have StartGame broadcast LEVEL_SELECT_SCREEN. ShowGameSettings will find SettingsDialog under the root object and activate it, with a null check in case a scene lacks the dialog. To guard this, I'm writing a menu test class. Nearly every test there has to start the game and wait out the fade until MainMenu shows. Rather than repeat StartGame plus Host.Run(2f) in each test, I'll put that in the shared GameTest base as a helper that returns the game object.

Some menu paths, like quitting, probably only print to the console in the test host, so a test needs to see stdout. I'll add a second base helper that redirects Console.Out to a StringWriter while an action runs. It restores the original writer in a finally block, so a throwing action can't leave later tests writing into a dead buffer. The tests should pin down the following. Each screen replaces the previous child of the game. A click or touch inside TapToPlay's collider opens level select, and a click outside does not. Escape hides TapToPlay and shows ExitDialog. Quit followed by cancel restores TapToPlay and hides ExitDialog again.